Two app-wide test classes each carry their own copy of the same small test helpers: making GameObjects, adding components, building components while inactive, and writing PNG files. The copies have already drifted apart. For example, the PNG writers differ. I want a single shared set of these helpers so both suites build fixtures the same way and fixes only need to happen once.

AppWideTests defines Make, With, WritePng and Inactive as private static helpers. AppWideMoreTests has its own private copies of the same four. Its WritePng is a two-liner that creates the directory and encodes a fresh Texture2D. Its other three look identical to the AppWideTests versions. I'll keep the AppWideTests versions as the single source, because that class already owns them and the other suite is explicitly "more" of the same issue. I'll widen them from private to internal, which is enough within the test assembly without making them public. A new shared helper class would also work, but that means moving code and touching every call site. Keeping the helpers where they are and adding a using static AppWideTests directive in AppWideMoreTests means its call sites stay unchanged.

The other file then drops its duplicate methods. Its own Scene property stays. The risk is WritePng. The shared version appears to do more than just encode a blank texture, so the tests in AppWideMoreTests that load PNGs need checking to confirm they still pass with it. Afterwards, the existing tests in both classes should pass unchanged. No new test is needed.